When a frame takes longer than one 16 ms step, the bleeding particle pull jumps the offset back by several steps at once. It then mis-wraps near zero and hides only one retired explosion. It should behave exactly as if each step had run on its own.

Right now, when at least 0.016 s has passed since `lastTime`, the update subtracts the whole number of elapsed steps from `offset` in one go. If that goes negative, it snaps `offset` and `firstFrame` to `explosions.Length - 1` whatever the remainder was, so a multi-step frame near zero lands on the wrong index. It also pushes `_offSet` to the material once and deactivates only the single slot at `offset - 1`. Every other slot that was stepped over stays active.

I'll walk the steps one at a time in a loop. Each pass decrements by one, wraps to the last index when it drops below zero, updates `_offSet` and deactivates that pass's retired slot. Then wrapping is correct for any step count and no retired explosion is left visible. Setting the float on every pass is redundant but harmless. `lastTime` still resets to `Time.time`, so the fractional remainder is dropped as before. A test should fake a frame spanning several steps across the zero boundary. It should check the final `offset`, `firstFrame` and that each skipped slot is inactive.